Closing entries in command menus, such as the final choice in the spare pocket command, pass arguments with explicit casts the compiler does not need, like a null cast to string. They clutter the code. Drop such casts where overload resolution and behaviour stay unchanged.

Right now the spare pocket command ends its list with a ResponseModel built from (string)null, the player's Id and a label text. The cast is there to steer overload resolution, but the other ResponseModel constructor used in this file takes a Define.UI.TypeEnum first. A bare null cannot convert to an enum, so it should probably still bind to the text-based overload without the cast. The same cleanup applies elsewhere: (UIArgument) on null and on existing arguments, (int) on Define constants that are probably already ints, and (float) on APPROACH_MOVE_SPEED.

I am removing the casts instead of adding named arguments or helper constructors. That keeps the call shape identical and the behaviour unchanged. The risk is ambiguity, since another ResponseModel overload whose first parameter is a reference type would make a bare null fail to compile. So the build is the real test. I should also look for comments that explain a cast that no longer exists. A quick check that the final menu entry still shows the ID_5067_0006 label with the player's Id is enough.